The code that rebuilds and replaces entries in the global list of allowed certificates (PocetniParametri.SpisakDozvoljenihSertifikata) is hard to read. The same idea gets a different, often unhelpful local name in each place: a generic "pom" for the lookup key, "certificateTrustPoint" for an existing list entry, and "ct1", "formule" or "x" for a new one. These names don't say what the values are, and some are misleading. Please make the naming consistent and meaningful across these spots so the replace-by-key logic can be followed and maintained. Nothing about how the code behaves should change.

In several places this class refreshes an entry in PocetniParametri.SpisakDozvoljenihSertifikata by key. It walks a ToList() copy of the list, removes every AllCollections whose Key matches, then builds a new AllCollections with Item and Key set and adds it. The re-evaluation loop does this with a key built from i.ToString(). Two signing paths do it with Key when a certificate is found revoked, and both set StatusSertifikata.IdPoruke to 719. A fourth spot only appends a new entry keyed by j.ToString(). The logic is the same each time, but the names are not.

The problem is purely readability. "pom" says nothing about being the lookup key. "certificateTrustPoint" suggests a trust-point object when the value is really an existing AllCollections entry in the allowed list. The new entry is called "ct1" in one place, "formule" in another and "x" in two more. "formule" has nothing to do with certificates. "x" also looks like the lambda parameter x used in the Where/Select lookup in the re-evaluation loop. Someone reading the remove-then-add sequence has to work out three times that it is the same operation.

I'll rename locals only, using Serbian names to match the surrounding identifiers (izabrani, novi, SpisakDozvoljenihSertifikata). The key becomes "kljuc", the existing entry in the foreach becomes "postojeca", and every newly built entry becomes "stavka". I considered pulling the remove-and-add sequence into a shared helper, since it repeats almost word for word. That would be a structural change, though, and the revoked paths differ in what they do around it: the IdPoruke assignment and the response fields. The task asks for clarity with identical behavior, so renaming is the lowest-risk step. A helper can come later if wanted.

Some details need care. The lambda in the Where clause captures the key variable declared before the loop, so the rename has to cover both the assignment and the lambda body. Otherwise the closure would compare against something else or fail to compile. Each "stavka" is declared inside its own if or block, so the names shouldn't collide with each other. Still, I need to check that no enclosing scope in those methods already declares "stavka", "kljuc" or "postojeca", because C# rejects a local that clashes with one in an enclosing scope. The comments near these loops describe the behavior: the entry moves to the end of the list, lookup is by key, and message id 719. They don't name the old variables, so they stay accurate.

Nothing else should need to change. These are method locals, not fields or parameters, so no callers or other files refer to them. Serialization, the AllCollections type and the keys stored in the list are all untouched.

Since behavior must stay identical, existing tests should pass without edits. If coverage is thin, a useful test would run the re-evaluation pass over a list with several keys. It should check that each key still appears exactly once and that a refreshed entry ends up at the end of the list. For the revoked-certificate paths, a test should check that the entry for Key is replaced rather than duplicated and that its status carries IdPoruke 719. Those are the properties a careless rename, such as a missed lambda reference, would break.